On JungleBeat, the free-spin start popup does not match what the spin's reply says it should show. It should use the machine's own start background, show the number of free spins the spin grants ("2" here), and place that number and the start button where the screen layout puts them. Clicking start should then close the popup with OK.

The popup tests already drive a machine with Enter, make a server reply with Spin, and close popups with Click and Closed. Free-spin choice is covered, but nothing checks the plain free-spin start screen on a machine with its own style. The machine data now carries per-level style entries (sounds, BoxAnimType and similar) that are read when the level is set up. The start popup is probably meant to use them to pick the background and the box layout, and I still need to look at how the popup reads them.

I will add one test on JungleBeat. A "Nothing" spin comes first, so the free spin is not the first spin. Then the "FreeSpinStart" spin, whose shown text must contain "StartBG [FreeSpinStartBG]" and FreeSpinNum2 "2". The test also checks exact local positions: (0,-40,-1) for FreeSpinNum2 and (0,-170,-1) for StartBox. Finally, clicking OnClickStart must close the popup with EM_AlertRetVal.OK.